When a task-14 answer file is loaded through the task panel and the local.inp archive already holds that same file under its own path, adding it fails. The failure is probably reported more than once. The user should see the "Ошибка при добавлении файла" error exactly once.

The existing test covers the good path. Loading a picked file reports "успешно добавлен" once, local.inp then holds only 14_00001001.py, and McyPackage.xml gains the FileNew14 entry. Nothing covers the case where the archive cannot take the file. I suspect the load handler for button14Load_Click tries to add the file, and on a failure tries again under a different name or the same one. If the archive already holds the picked file under its own path, the second attempt probably fails too. Each failure may then raise its own error, so the user sees duplicates. I still need to check the handler to confirm this.

To reproduce it, I extend the same test. I make another answer with Answer, then put that exact file into local.inp with ZipFile.Read, AddFile and Save, before the UI loads it. The assertion uses Assert.Single over the messages from Ui.Load, filtered on "Ошибка при добавлении файла". This pins the error to one occurrence rather than only checking that it appears. If the handler does show it twice, I make the retry path reuse the first error rather than adding a second one.